The hero handbook panel has two problems. First, each time it is opened it creates another full set of grid entries. They pile up across opens, and only the first batch gets filled. Second, a hero without a Type 2 skill shows the internal-force value carried over from the hero listed before it, when it should show zero. Both make the handbook display wrong data and waste resources.

In OnShow, the loop runs from 0 to MAX_SHOW_NUM and appends a new HandbookInfoGrid to handbookInfoGridList every time. The list is never cleared on hide, so each reopen adds MAX_SHOW_NUM more grids, and UpdateHeroInfo only fills the first MAX_SHOW_NUM. I could clear and destroy the list on hide, but keeping the grids and reusing them is cheaper and leaves the hide path alone. So I start the loop at handbookInfoGridList.Count. On the first show this creates MAX_SHOW_NUM grids, and on later shows it creates none. If a list somehow ends up partly filled, the loop just tops it up to MAX_SHOW_NUM. I should check that whatever else happens in that loop body, like parenting or positioning, only needs to run for newly created grids.

In the method that rebuilds allInfoList, internalForce is declared once before the foreach over openHeroList and only assigned when a Type 2 skill is found, so its value leaks from one hero to the next. I keep the declaration where it is and reset it to 0 at the top of each iteration. That is the smallest change that gives a skill-less hero zero. I also update both comments so they describe the new behavior.

A test should open and close the panel several times and check that the grid count stays at MAX_SHOW_NUM. It should also check that a hero with no Type 2 skill, listed right after one that has it, reports 0.